Result reports that carry comment codes in RCOMMENT crash when a code has no entry in the comment master. The bad code is stored as null, and building the comment legend later fails on it. Unknown codes should be left out of the legend so the report still renders.

Right now the loop splits RCOMMENT on commas. For each part not already in htbCommentList, it adds the part with whatever p_CommentInfo.GetHtbComment() returns for that key. A Hashtable indexer returns null for a missing key, so an unknown code goes in as a null value. The old comment here already says the legend cast later cannot read it. So the fault is at the point of insertion, and the simplest fix is to insert only when the master has the code. That is safer than making every legend consumer null-tolerant, and it matches the existing one-entry-per-code rule.

I add the null check to the same condition and update the comment. The identical pattern exists in several sibling report builders, and they need the same guard. A test should feed RCOMMENT with one known and one unknown code, plus a duplicate. The legend should list only the known code, once, and nothing should throw.